When exporting over an existing file, the overwrite warning dialog lets the export go ahead when it is dismissed without clicking a button, for example by pressing Escape or closing it. Only an explicit "Overwrite" choice should replace the file. Every other outcome should stop the export, so files are not overwritten by accident.

When the target file already exists, the code shows a TaskDialog with the custom buttons "&Overwrite" and "&Cancel" and sets AllowDialogCancellation to true. Right now it clears IsExportFile only when CustomButtonResult has a value and that value is 1, which is the Cancel button. Cancellation is allowed, so the user can also close the dialog without picking a button. In that case CustomButtonResult probably has no value, the check fails, and IsExportFile stays as it was, so the export goes on and overwrites the file. A dismissed prompt should never mean yes.

The fix is to flip the check so it names the one choice that lets the export continue. Now IsExportFile becomes false whenever CustomButtonResult is not 0, which is the Overwrite index. In C#, comparing a nullable int to 0 is true when the value is null, so dismissing the dialog and clicking Cancel both stop the export, and any future extra button will stop it too. A test should cover three outcomes: Overwrite keeps the export going, Cancel stops it, and closing the dialog with no button result also stops it.